Loading campus channels has two problems. If the API call returns no payload, the method crashes instead of just giving back an empty channel list. Also, the JSON is read with embedded type names, so the `$type` value in the response decides which .NET type gets created, and today any loadable type is allowed. Channel loading should accept only our own campus model types from the core models assembly and reject anything else. Polymorphic channel, media and child deserialization must keep working, and a missing response should give an empty list.

Today the campus channel loader takes `callApiResponseI.Item2`, calls `ToString()` on it and hands the result to `JArray.Parse`. If the call comes back without a payload, that object is null and the call throws. Returning the still-empty `l_CampusChannels` list at that point is the natural fix. It matches what the method already returns when nothing parses.

Each element is deserialized with `TypeNameHandling.Auto` and no binder. I see this in three places: the top-level `Channel`, the `Media` list in the fallback path, and each `IChannelObject` child. With no binder, Json.NET resolves whatever assembly and type name the payload names. I can't simply switch to `TypeNameHandling.None`, because children are typed as the `IChannelObject` interface. The payload's `$type` is what picks the concrete class.

So I'll keep `Auto` and attach a binder that derives from `DefaultSerializationBinder`. It lets the base class resolve the type as usual, then throws a `JsonSerializationException` if the result is null or lives outside the assembly that defines `IChannelObject`. I'm checking the assembly instead of listing concrete types by hand. That way new channel or media models added to the core models assembly keep working without anyone touching this file. Deriving from the default binder also keeps its normal name resolution. I'll make it a private nested class, since nothing else in this file uses it. All three `JsonSerializerSettings` instances need the binder, including the `Media` call. Otherwise the fallback path would still accept arbitrary types.

Rejected types then flow into the existing error handling. A rejected top-level element falls into the catch that builds `custom_obj` by hand. A rejected child lands in the inner catch, which probably skips it, though I should confirm what that catch body does. If the base binder fails to load an assembly, its own exception takes the same paths, which is acceptable. Tests should pin down three things. A null `Item2` returns an empty list without throwing. A payload whose `$type` values name core campus models still deserializes into the right concrete types, children and media included. A child naming a type from another assembly, such as a framework type, is not instantiated and does not stop the remaining channels from loading.